Passwords with non-ASCII characters (accented letters, other scripts) get corrupted when an asset RDB integration definition is saved and later used. Every non-ASCII character turns into a question mark, so the stored password no longer matches the real one and connections fail. Full Unicode passwords should round-trip intact through saving, copying and building the connection string.

When saving, this page turns uxTextBoxPassword.Text.Trim() into bytes with Encoding.ASCII and stores them as Base64 in CurrentDefinition.Password. When building the connection string, the stored value (from the copied definition or the current one) goes through FromBase64String and Encoding.ASCII.GetString. ASCII encoding replaces any character above 0x7F with '?', so the data is lost at save time. Decoding alone cannot repair it. Both directions have to move to UTF8. UTF-8 is a superset of ASCII on bytes 0–0x7F, so every password already saved, which by construction holds only ASCII bytes, still decodes to the same string. No migration is needed.

Many other places encode or decode these same Base64 password columns. These include the CMDB definition page, the agent services that build RDB connections, the password dialog, the scan credential proxy and the entity properties for WMIPassword and ADPassword. They all have to switch together, or one side writes UTF-8 while another reads ASCII. A test should save a non-ASCII password such as "pässwörd" and check that the decoded password is identical. Another test should check that a legacy ASCII Base64 value still decodes unchanged.